The character configuration script has small readability problems that make it harder to maintain. The tab-handling loops use vague variable names that hide which tab is being switched on and which are being switched off. The touch count is stored in a local that is only read once, and the weapon prefab lookup carries a cast that adds noise. Behaviour must stay exactly the same.

In the movement handler, `Input.touchCount` goes into `touch_number`, which is only used in the `== 0` check that follows. The local adds nothing, so I can test `Input.touchCount` directly. Since it is a property read at that one point, the result is the same. In the tab handler, the outer loop over `tab_info` is named `temp` and the inner loop `temp2`. The outer one is the tab whose `name` matches `button_name` and gets `on` activated. The inner one walks every other tab and turns its `on` off and `off` on. Calling them `tab` and `other_tab` makes that visible. Inside those blocks this is only a rename, and the conditions, including the `!=` test in the inner loop, stay unchanged.

The `(string)` cast on `stats["Prefab"]` when setting `gun_prefab` is the one change that depends on a type. Dropping it is only valid if `stats` on the `StoreItems` entries already yields `string`. It is probably a string-keyed, string-valued dictionary, but I still need to confirm that. If it returns `object`, this stops compiling. The `ContainsKey("Prefab")` guard and the later `IsNullOrEmpty` check stay as they are. No tests are needed beyond confirming the build succeeds and that tab switching and weapon loading work the same way.